The hand-written render-tree code for the general ticket page is full of explicit casts that add nothing. It casts the action tree entries to the TypeAuth Action type, casts the ticket to its base DTO, and casts enum options to Enum before describing them. Because of this, the file keeps imports and an alias that exist only to support the casts, and it is harder to read than it should be. I want these redundant casts and their supporting usings gone, with the page behaving exactly as before. The other ticket pages and lists are getting the same cleanup.

Right now the general ticket page builds ShiftEntityForm and TicketTabs by hand. Several parameters carry a cast: SolsaTo.ActionTrees.Tickets.GeneralInquiry is cast through a TypeAuthAction alias for ShiftSoftware.TypeAuth.Core.Actions.Action, TheItem is cast to TicketDTOBase, and each enum option in the select builder is cast to Enum before Describe() is called. The casts look like leftovers from mechanically produced Razor output, where every value gets wrapped in its declared type. Here they only add noise. The Tickets.Shared.DTOs using is needed only for TicketDTOBase, and the alias is needed only for the action casts.

AddComponentParameter takes object, so the cast never picks an overload; all it can do is convert the value. GeneralInquiry is probably already declared as an Action, or as a subtype of it, so the value passed in is the same instance. The same holds for TheItem. It is a GeneralTicketDTO, and casting a reference to a base type does not change the runtime object that TicketTabs receives. For the enum, Describe() is presumably an extension on Enum. If TEnum is constrained to Enum, which I still need to confirm, option.Describe() resolves without the cast. If the constraint is only struct, the call will not compile without it, so I have to check the generic constraint before dropping it.

I am not adding helpers or changing the builder shape. Sequence numbers, parameter names, and component types all stay the same, so the render tree is identical. I will drop the two usings only after confirming that nothing else in the file uses TicketDTOBase or the alias. The sibling pages, including ExternalLeads, AppointmentConfirmation, ServiceBooking, TestDrive, and AssignLastCalled, get the same treatment so the codebase stays consistent.

There is no new behaviour to test, so the main check is that the project compiles. Beyond that, a render test, or a manual check of the general ticket form and tabs, should confirm three things: TypeAuthAction and Action still gate access as before, TicketTabs receives the ticket item, and the enum select items still show their described text rather than the raw enum names.